Two report queries that take a company, branches, promoters, clients and a start date do not honour the branch filter correctly. When branches are chosen, the branch list does not reach the query under the name it expects, so results are probably not restricted to those branches, or the call fails. The branch filter should work like the promoter and client filters beside it, so reports show only the selected branches' data. When no branch is chosen, behaviour should stay as it is now.

Both methods rebuild ListaParametros the same way. They add @IdEmpresa, then the branch list, then @IdPromotor, @IdCliente and @DataInicio. The multi-value filters are turned into a string with Funcoes.Geral.ConvertIntArrayToString, or passed as null when the array is null. Every parameter name is clean except the branch one, which is written "@IdFilial " with a trailing space inside the literal. That looks like a typo. The query almost certainly declares @IdFilial, so the sent name does not match the declared one. Depending on how SqlClient and SQL Server treat the name, the branch value is probably either never bound or rejected. In either case the branch selection does not do what the caller asked.

The fix is to drop the trailing space so the name matches its neighbours exactly. I am not touching the conversion, the null handling or the order of parameters. The other filters already follow this pattern and are the reference. I considered trimming names centrally wherever ListaParametros is consumed, but that would hide typos rather than fix them. It could also change other callers I have not reviewed. The typo appears in both methods, so I fix it in both. Other report files probably deserve a quick search for the same pattern with a stray space.

A test should call each report with a specific branch list and check that only that branch's rows come back. It should also call it with IdFilial null and check that the result still covers all branches. A case with two branches is worth including, because it checks that the joined string is actually used by the query.